When the config attribute CreateLocalSqlCommandTimeout holds a value that is not a valid integer, the SQL command timeout silently becomes 0 and drops the default of 120. An invalid value should leave the earlier timeout unchanged, so a typo cannot disable the intended timeout.

Right now the "CreateLocalSqlCommandTimeout" case calls int.TryParse straight into m_iCreateLocalSqlCommandTimeout. TryParse always writes its out parameter, and on failure it writes 0. So a malformed attribute wipes out whatever was there before, probably the 120 default, and leaves a 0 timeout. Depending on how the command code reads 0, that probably means no timeout at all. The existing comment above the case already says as much. The comment after it points to another case that assigns only when parsing succeeds, and I follow that same pattern here.

I parse into a local int first and copy it to the field only when TryParse returns true. I also reword the comment so it describes the new behaviour. I leave the neighbouring bool.TryParse calls, such as the one for m_bCreateLocalUseBulkInsertVisible, alone. They have the same overwrite-on-failure behaviour, but fixing them is out of scope for this task. A test should load config with a non-numeric timeout and expect the field to stay at 120. It should load "300" and expect 300. It should also check that an explicit "0" still gives 0, so that a valid zero is not mistaken for a parse failure.